The stage talkable object no longer compiles. The shared object-type enum now uses plain names such as TALKABLE, COLLIDER and MONSTER, and the UI namespace this file imports is gone. The file should build again so talkable NPC objects can still be created from server data.

In StageTalkable.Create, the code checks that the incoming M2C_Talkable carries ObjectData whose cType is ObjectType.OBJECT_TALKABLE. If it does not, it logs a warning and returns null. Now that the enum in TELRELIN.Game.StageSyatem uses unprefixed members, that reference fails to build. The file also imports FYClient.UI, which no longer resolves. This file probably does not need anything from that namespace, though I still need to confirm that nothing else in it depends on it.

The fix is to compare against ObjectType.TALKABLE and to drop the stale import. The guard and the warning stay as they are. StageCollider (COLLIDER) and StageWnd (MONSTER) get the same treatment, so the renames stay consistent across the stage code. I am not aliasing the old names, because that would only hide the mismatch. A test should check two things: data typed as TALKABLE creates the object, and null or wrongly typed ObjectData still makes Create return null with the warning.